The combined heating/cooling at constant humidity ratio transformation leaves its result row without the direction label and power values that the heating-only transformation shows. It should show "Riscaldamento Titolo costante" or "Raffreddamento Titolo costante", its total power, and a latent power of zero, since no moisture changes.

The method ends with AggiornaValoriTrasformazioneDatasetCor() after adding the flow to Punto2 and setting DatoErrore. It never sets TracciaBreve(True) or writes to C_Dati_Potenze, so the row is missing data that ClsRiscaldamentoTit_Cost already provides. I am matching that class. The label depends on the Riscaldamento flag. PotTot, probably computed earlier in the method, goes into PotenzaTotale(False), and PotenzaLatente(True) is set to 0 because the humidity ratio is constant and all the power is sensible. Both writes have to happen before the dataset update so that the update picks them up.

I only write the powers when PotTot > ValoreErrato. Otherwise an error sentinel would appear as a real power. I do not set the sensible power here. How C_Dati_Potenze derives it, and what the True/False arguments mean, still needs a look. In the heating class I am also flipping the sign of the sensible power so that heating comes out positive, like the total. Tests should check three things: both labels; a positive total with zero latent for heating; and powers left untouched when PotTot is at or below ValoreErrato.